The player character never gains experience. When an enemy dies, the reward it hands to the player's attack goes nowhere, because the player's experience hook does nothing. The combat tests only prove rewards are paid by striking with a stub collider that keeps its own tally, so a real kill by the player's blade or a plain attack could pay nothing and no test would notice. I want kills to add to an experience total on the player that other code can read. The tests should check that total after a real kill.

Today the combat tests declare a private XpStrike, a subclass of EnemyAIAttackCollider. It overrides RewardExperience(float) to sum the XP into its own field. The burner-enemy test strikes with it and asserts hit.Xp >= b.RewardInExperience. That shows the enemy calls the reward hook, but not that the player ends up with anything. On CharacterController2D, RewardExperience(float, Vector3) has an empty body, so nothing is stored. Once the player keeps a running Experience value and adds to it in that override, the stub has no purpose and I can delete it. The tests can then assert on the player directly.

In the blade test I let time run a further 1.5 s after the critical hit. Then I assert the enemy is dead and p.Experience equals e.RewardInExperience exactly. Exact equality matters there: it would catch a reward paid twice. In the guarder/defender/burner test I capture the player that Stage.Arena() returns and strike with a plain AttackCollider. I step once before calling TakeDamage, probably so the collider finishes its setup and resolves which character owns it. The check there stays at >= against the reward, as before.

The fireball test needs a change too. Projectile only reacts to its first hit when collided is false, but nothing ever sets it to true, so it could explode again on later contacts. Once it does set the flag, the projectile stops where it hit and shows an explosion. So I give the test ball a ParticleSystem with a one-second duration and assign it to shot.particles. The old assertion that Fireball(Clone) is gone becomes an assertion that it still exists at x > -5, meaning it stopped at the target instead of flying on. The existing check that Boom(Clone) is present stays.

Other tests move with this. The revive test drops its forced Animator death type and waits 2.1 s instead of one step, and the controller's revive path now re-enables the colliders and resets velocity after a flick-and-fall death. The Player cooldown tests use longer cooldowns and step frames between presses, because timeAttack and fireBall.timer now count down every frame whether or not a button is pressed.